The button click handlers in the views, such as the VAT code (CodiceIVA) duplicate and delete handlers and the contact (Contatto) delete handler, use terse locals like b, value and cc. These names make the handlers harder to read and review. Rename them to descriptive names that say what each variable holds, with no change in behaviour.

Both handlers on the CodiceIVA page cast sender to a Button and read its BindingContext as a CodiceIVA. They return early if that is null. Button_Clicked then pushes a NewCodiceIvaPage built from AppManager.CodiciIVA.Duplica and clears ItemsListView.SelectedItem. Button_Clicked_1 asks for confirmation and, only if the user confirms, sends "DeleteCodIva" through MessagingCenter. The only issue is naming. I'll rename b to button and value to codice, and in the contact view rename b and cc to button and contatto, so all the views read the same way.

This is purely a rename of locals, so I keep everything else as it is: the casts, the null checks, the alert texts, the message keys and the order of calls. That includes the unguarded button.BindingContext access, which would throw if sender were not a Button. Changing that is outside this task. The message keys stay the same, so subscribers are unaffected. A test, if any, only needs to confirm that duplicate and delete still behave as before.